The teleport script reaches the player's and exit portal's position and rotation through a redundant `.transform` hop on every access. The same kind of roundabout lookup shows up in the other scripts. I want direct access so the code is easier to read, with no change to how teleporting behaves.

When the player is teleported, the current code copies `PortalB`'s position and rotation onto `subject` through `subject.transform` and `PortalB.transform`. It enables the `MeshCollider`, and if `subject`'s rotation quaternion has a non-zero `z`, it rebuilds the rotation from the Euler x and y with z set to 0. Every position and rotation access goes through `.transform`, even though these references are mostly used for position and rotation. I plan to make `subject` and `PortalB` Transform references, so position and rotation are read and written directly. Their declarations have to become Transform. The remaining calls still work on a Transform: `PortalB.gameObject.SetActive(true)` and `subject.GetComponent<MeshCollider>()`.

The order of steps, the z check and the Euler rebuild stay the same. The other scripts get the matching cleanup, such as dropping `GetComponent<Transform>().gameObject` in favour of `gameObject` or a direct `SetActive` on the GameObject. Changing a serialized field's type can probably drop or alter the references assigned in the inspector, so the scene assignments still need a look. A playtest should confirm that the player lands at `PortalB` with the same rotation, including the case where the z correction applies.